The local variable holding re-recordings in the method that loads an eFile by its id is misspelled "reReccordings". It compiles and works, but the typo makes the code harder to read and search, and it clashes with the correctly spelled type and property names nearby. Rename it to the correct spelling without changing behaviour.

Right now the method declares a local of type cEFileReRecordings named reReccordings. It is filled from the last result set of the Web_GeteFileByeFileId reader through ReaderToCoreObjectCollection, and later mapped into efileT.Foreclosure.ReRecordings. The double "c" is just a typo. Searching for "reRecordings" misses it, and it reads oddly next to cEFileReRecordings and eFileReRecording.

The fix is to rename the local to reRecordings at its declaration, its assignment from the reader and its use in the Mapper.Map call. Those three places appear to be every use in this method, and since it is a local, nothing outside the method can depend on the name. I need to check that no other local or field in the method is already called reRecordings, so the rename cannot shadow something or fail to compile. Behaviour stays exactly the same, so no new test is needed. The existing eFile-by-id loading path only has to keep compiling and keep mapping re-recordings onto the foreclosure as it does today.